Loading the field definitions for this Oracle schema class fails. The one-time initialisation registers ID, DESCRIPTION and USE_FOR_ACTUALS several times each under the same key, so the collection rejects the repeat and the build of the definitions aborts. Any code that asks for this table's field metadata then breaks. The definitions should build cleanly on first access, with one entry per column. Sibling schema classes that repeat keys the same way have the same problem and need the same outcome.

Inside the `lock (ret)` block guarded by `retInit`, the code calls `ret.Add` three times in a row for each of ID, DESCRIPTION and USE_FOR_ACTUALS. The calls differ only in `OracleDbType`, such as Varchar2 against NVarchar2 or Char against NChar. `ret` is probably a keyed dictionary. If so, the second `Add` with an existing key throws. That exception escapes before `retInit = true` is reached, so initialisation never finishes and every later access probably fails the same way.

I'll keep the first `Add` for each column and turn the repeats into indexer assignments (`ret["ID"] = ...`). Deleting the duplicate lines would also stop the throw, but the entry left would be the first one, not the last. Overwriting keeps the rule that the last definition written wins. So after initialisation, ID is NVarchar2 with size 15 and key flag true. DESCRIPTION is Varchar2 with size 80. USE_FOR_ACTUALS is NChar with size 1. Whether those last types are the correct ones is worth a separate look; I'm only making initialisation complete. The lock, the `retInit` guard and the setting of `retInit = true` stay as they are.

The same pattern appears in sibling schema classes. One passes `(int)OracleDbType...` and one uses the fully qualified `Oracle.ManagedDataAccess.Client` type. In one of them, a SITE_ID repeat comes after an unrelated ENTITY_ID entry rather than right after the first SITE_ID. Each needs the same conversion, with the first insertion still an `Add` so that a missing key is added. A test should access the definitions once and check that no exception is thrown. It should check that the collection holds exactly these three keys. It should also assert the final `OracleDbType`, size and key flag for each column, so a later change to the order of overwrites is caught.